In the purchase and sales ledger (LCV) classes, document type, non-recoverable VAT and tax/surcharge codes that the SII does not define, such as "99" or "999", are probably accepted silently and end up in the XML. Period and segment totals also need to follow the tax type: the common-use VAT total must be required when the tax type is 2, and the partial-retention total whenever documents with partial retention are counted. I want tests that pin this down.

The enum setters elsewhere in the project validate with Enum.TryParse. That call accepts a member name, but it also accepts any numeric string and casts it to the enum even when no member has that value. So a code like "99" counts as valid and skips the later checks. The fix is to require Enum.IsDefined on the parsed value as well, not to hand-list ranges or catch bad values at serialization time. That keeps each setter tied to its own enum. The LCV setters for TipoDocumento on LCV_Detalle and LCV_TotalesSegmento, CodigoIVANoRecuperable and CodigoImpuestoRecargo probably follow the same pattern and need the same guard. Member names such as "Porcentaje" must still parse.

For the totals, I'll pin the conditional rules. On a fresh LCV_TotalesPeriodo, TotalMontoIVAUsoComun reads as DBNull.Value. Once TipoImpuesto is 2, setting it to "" must throw "El monto total del IVA de uso común no puede estar vacío.", and on LCV_TotalesSegmento reading it unset must throw the same message. TotalMontoIVARetenidoParcial reads as DBNull while CantidadDocumentosIVARetenidoParcial is null, and must throw once the count is 3. The test covers each of these cases and asserts the exact message text where it is known, so a later change can't quietly loosen either rule.